The helpers in CamDVR.Globals that report the program's name and version all return null today. Anything that shows the application title or version, such as window captions, about text or logs, gets nothing. They should report the real product title and version taken from the built assembly, in full and short forms, so the displayed information stays right across releases without hand edits.

Right now ProgramName, ProgramVersion, ProgramVersionShort and the two combined helpers ProgramNameVersion and ProgramNameVersionShort all return null. Callers probably end up with blank text or hit null handling. I want the values to come from the assembly metadata rather than hard-coded strings, so a version bump in the build carries through on its own. For the name I read the AssemblyTitleAttribute from typeof(Helper).Assembly. For the version I use Assembly.GetName().Version, calling ToString() for the full form and ToString(2) for major.minor. The combined helpers then just join name and version with a single space, so the formatting lives in one place.

I take the assembly from typeof(Helper) instead of the entry or executing assembly. That keeps the result tied to the assembly that defines these helpers, whichever one hosts them. The NoInlining attributes stay, so inlining can't change which assembly is in play. One edge case: if the title attribute is missing, the cast gives null and reading .Title throws, so I should confirm the project declares AssemblyTitle. A test should check that ProgramNameVersion equals ProgramName, a space, then ProgramVersion, and that the short version has exactly two components.